The code on the universe/planet screen reuses the name `num` for several local values that mean different things. One is the level of the best score, one is the index of a newly born planet, one is a stage number in a loop, and one is the next target planet. This makes the screen's logic hard to follow and easy to misread when changing it. I want these locals to have names that say what they hold, in line with the cleanup of vague names in the other screen managers. What the screen shows and does must not change.

Every `num` in `Uchu_Mangaer` is a short-lived local, and each one means something different. In `best_score` it is the level from `KmMCmString.Katamari_StgLv(DateManager.Best_Score)`, which is passed on to `Henkan`. In `wakusei_tanjyou` and in the `New_Wakusei` branch of the setup method it is `DateManager.New_Wakusei - 1`, a zero-based planet index into `_stg_Obj` and `_bigSmall`. Inside the loop over `Stg_Max` it is `i + 1`, compared against `Katamari_Date[3]`. In the `_ousama_text` branch it is `Katamari_Date[3] + 1`, used to look up `Item_Date.Mokuhyou_Wakusei`. A reader has to work out the meaning again at every site.

I'm giving each one a name that fits its role: `bestLv` for the level, `wakusei` for the planet index and stage number, and `next` for the upcoming target. `next` matches the name I'm using for the same expression in `StartMangaer`, so both places read alike. I'm renaming in place rather than pulling the arithmetic into helpers. The expressions are one-liners, and the aim is only to make them readable without touching behavior. Each variable is declared and used within one block, so there are no clashes. The `wakusei` in the for loop and the one in the following `if` are in separate scopes, just as `num` was.

Because this is rename-only, every comparison and index must stay exactly the same. That includes `< DateManager.Lv_Max` in `wakusei_tanjyou`, `< DateManager.Stg_Max` in setup, and `> Katamari_Date[3]` in the loop. While reading, I noticed that `_bigSmall[wakusei].PyoStart()` runs outside the `Lv_Max` guard. That deserves its own look rather than being mixed into a rename. To verify, the project should compile, and the best-score text, the active planet objects and the "次ハ…ヲツクッテヨ" message should come out the same as before for the same saved data.